Chunk dimensions are written as bare numbers throughout the terrain generator: 32 for the column count, 64 for the row count, plus derived values like 63 and 2048 in the chunk code. The same 32 also appears elsewhere as the tile's pixel size, so the meaning of each number is unclear. If the chunk size ever changes, generation quietly writes into the wrong cells or misses rows. The generator should take its width and height from the game's shared constants, and chunk allocation, lighting and pathfinding should use the same values. Output for today's 32×64 chunks should stay exactly the same.

The world generator fills `chunk.Map`, a flat row-major byte array, using the index `h * 32 + w` everywhere. It loops columns up to 32 and rows up to 64, and it clamps terrain height to 63. The tree pass scans from row 63 downward and keeps to columns 4 up to but not including `32 - 4`. `CanPlaceTree` and `GenerateTreeOld` stop at row 64. The cave pass already takes its row bound from `GConst.CavesLevel`, so some dimensions come from the shared constants class and others do not. The chunk allocates its map as `new byte[2048]`, which is only correct because 32 × 64 happens to equal that.

This matters because there are two different 32s in the codebase. One is the chunk's column count and the other is the tile's pixel size, as in `worldX * 32` for a tile's position. When they look the same, a resize or a review can easily change the wrong one. Any place left hard-coded would also index past a row boundary or leave columns ungenerated. I want every chunk-dimension literal in the generator to read `GConst.ChunkWidth` or `GConst.ChunkHeight`. Pixel sizes elsewhere should read `GConst.TileWidth` or `GConst.TileHeight`.

There are other ways to do this. I could read `World.CHUNK_SIZE_X`/`CHUNK_SIZE_Y` or derive the width from `chunk.Map.Length`. Deriving it from the array only gives the product of width and height, not the width, so that does not work. Pointing the generator at `World` would make it depend on a class it otherwise never needs. Instead I will make `GConst` the single source. `World`'s constants and `Chunk.BLOCK_SIZE` will be defined in terms of it, so the old names keep working and cannot drift.

The values that are not dimensions stay literal. These include the tree margin of 4, the diamond cutoff `h < 20`, the noise thresholds, and the `y - 8`/`x - 5` search window in `CanPlaceTree`. The upper clamp in the surface pass becomes `GConst.ChunkHeight - 1`. The height formula scales noise by `ChunkHeight - GroundLevel`, so that relation carries over. The existing `index >= 0 && index < Map.Length` guards in the blob and cave-bonus helpers keep working unchanged, because `Map.Length` follows the allocation. Some comments still describe the fixed numbers, such as columns 4–27 or 64 rows. They stay accurate while the size is 32×64, but they probably deserve rewording later.

Changing the generator alone is not enough, because every reader of the map has to agree on the layout. The chunk's map allocation, `solidVoidMap`, `TileMap`, `GetHeightAt` and the two lighting sweeps all need the same constants. In `World`, the three-chunk pathfinding grid and its offsets become multiples of `ChunkWidth`. `GetMapIndexAt` and its upper clamp change the same way, the light lookups clamp to `ChunkHeight - 1`, and tile pixel positions use `TileWidth`/`TileHeight`. The sky scan in the game entity code should loop to `ChunkHeight` as well. Any further literal 32s or 64s in other files still need a look, to tell which are chunk dimensions and which are pixel sizes.

The key test is to generate chunks from several fixed seeds and compare `Map` byte for byte with the output from before this refactor. Because `CCRandom` feeds the cave pass, the test has to control that source or compare with the random branch in mind. A second check should confirm that the map length equals `ChunkWidth * ChunkHeight`. It should also confirm that `GetHeightAt` and the pathfinding grid agree on where each cell is.